This PowerPoint-side file depends on the analysis API's main namespace, which couples the PowerPoint add-in to the analysis component. The file should resolve what it needs from the PowerPoint main and common commands namespaces instead, so the add-in no longer depends on the analysis API.

Right now the file imports dramevel.ip.bi.analysis.api.main next to the pioneer common, core and powerpoint namespaces. That makes this PowerPoint code reach into the analysis API for some type or helper, probably a command or a main-level class. The need is to cut that dependency. In other files the types this file uses are probably being moved or re-exposed under dramevel.ip.bi.pioneer.powerpoint.main and dramevel.ip.bi.pioneer.common.commands, so here I swap the analysis import for those two.

Keeping the analysis using alongside the new ones would risk ambiguous type names if the same simple names exist in both places. It would also keep the coupling I am trying to remove, so I drop it. I still need to check every reference in this file now binds to the intended type, and that the project reference to the analysis assembly can go where nothing else uses it. Compiling the file against the new namespaces is the main check. Beyond that, an existing test of this class's behaviour should pass unchanged.